The test helpers that render the form's back buffer into pixels and that catch the program's message boxes each live inside one test class. New tests elsewhere need the same things. One checks that atom balls are drawn at their proper size. Another checks that adding a question to a full quiz sheet shows the program's warning. Both helpers should be available to every test class from the shared test form module, so the tests don't copy them and don't drift apart.

Today NotesTests has a private Pixels function. It makes a 32bpp ARGB bitmap at the form's client size, clears it to white and renders SuDeclar.myBuffer into it. It then locks rows y0 up to min(y1, height) and copies the raw bytes out. StructuresTests builds its own Timer inside UnknownElementGivesTheProgramsMessage. On each 200 ms tick the timer scans Application.OpenForms, reads the text of any form other than f that has a private msgbox_text field, and closes every form other than f. I want both helpers in TestForm as public members, with their behaviour unchanged, so the structures test, the notes test and a new quiz test can all call them.

For the message helper, I take an Action and return the text of the last box it saw. Start and Stop sit in a Try/Finally so the timer is stopped even if the action throws. The old loop closed every open form except f, so it needed f. The shared version closes only forms that have the msgbox_text field, which is probably what lets it skip the main form without needing f.

The calling files need updating. NotesTests loses its private copy and calls TestForm.Pixels. StructuresTests drops its inline timer and its Imports System.Reflection. TestForm now uses BindingFlags, so it has to import System.Reflection or already do so; that still needs a look. Callers are expected to pass y0 below the client height. The tests should pin down that a full-height render picks up drawing changes, and that the quiz warning's exact text is caught while the question count stays at 99.